Spread symbols written by SymbolCode for foreign markets carry a trailing ".EXCH" after the second leg. The parser does not read them back: the exchange and foreign-futures market are lost, and the suffix stays inside the second leg. Such spreads should parse into the same exchange and market. Separately, option cross symbols whose second leg ends in a digit from 6 to 9 are rejected and should be accepted.

When the spread branch reaches the second leg, it takes legs[1] and looks for the first dot. A leading dot or no root means the first root is reused. A foreign spread such as "A.x/B.y.EXCH" therefore leaves ".EXCH" in the leg. Nothing sets M_Exchange or Market, so the spread never round-trips. I want to strip the suffix before the existing dot logic runs, so that logic only ever sees a bare leg. I key on the last dot and accept it only when a letter follows. That keeps a trailing dot or a digit-led part inside the leg. I still need to check whether any plain second leg has a letter right after its last dot, because that would be misread as an exchange. When the suffix is found, I set M_Exchange and Market = MarketType.FrFut.

The option cross pattern ends the second leg with [0-5], so a last digit from 6 to 9 fails to match. That digit is probably a year digit. I widen the class to [0-9]. Tests should cover a foreign spread with and without a second root, a domestic spread that stays unchanged, and a cross ending in 7.